After the Excel import on this form runs, the UI thread stays in en-US culture. Every later date and number formatting or parsing in the application uses en-US instead of the user's culture. The import should leave the thread's culture as it found it, whether opening the file fails or the import finishes.

The method creates an Excel application and, inside the try that opens the workbook, sets Thread.CurrentThread.CurrentCulture to en-US. The comment there even says the thread keeps that culture. Nothing ever puts it back. If opening fails, the catch shows "Không mở được file" and returns. Otherwise the row import runs to its own catch, which writes ex.Message. Either way the form leaves the thread in en-US. My plan is to capture the current culture before the first try, restore it in the open-failure catch just before its return, and restore it again at the very end of the method after the import's try/catch. I will also update the comment.

A single finally would be neater, but the method spans two separate try blocks with other code between them. Wrapping the whole body would mean restructuring, so two explicit restore points are the smaller change. The weak spot is any other return or uncaught exception between the two blocks. I still need to check the middle of the method for early exits that would skip the restore. A test should confirm that CurrentCulture matches its prior value both after a failed open and after a completed import.